On the monster skin menu, pressing Back shows the loading indicator while the current skin is fetched, checked and possibly saved. If any of those steps fails, for example a network error or no matching skin cell, the indicator never goes away and the menu stays covered and stuck. The indicator must always be dismissed once the back handling ends, whether it succeeds or fails.

Right now `OnBackClicked` calls `LoadingIndicator.Show()`, then awaits `UserService.CurrentMonsterSkin.GetValue()` and `UserService.GameItems.GetValue()`, may call `cells.Single(...)` and may await `UserService.SetCurrentMonster`. Only after all of that does it call `LoadingIndicator.Hide()` and `router.Back()`. Any of those calls can throw. `Single` throws unless exactly one cell matches, as the comment says, and the service calls can probably fail on network errors. When one throws, the exception skips `Hide()` and leaves the overlay on screen for good.

I plan to wrap everything from the first fetch through the skin decision in try/finally and move `Hide()` into the finally block. That way the indicator goes away on every path. I'm keeping `router.Back()` after the block, not inside the finally. If the remote state can't be read or saved, navigating away silently could hide the failure, and the local `SkinManager.CurrentMonsterSkin` would not match the server. On failure the exception still propagates and the user stays on the menu without the overlay. How the caller handles that exception still needs a look. I'm not adding a catch, so error reporting stays as it is. A test should make `GetValue` or `SetCurrentMonster` throw, or set up two cells with the same type, and then check that `Hide` was called and `router.Back` was not. The success path should still call both.